When a run is split so that the new part takes on the style it should have, a style key that the new part already carries with a different value keeps that wrong value. The original value should be restored, so the split piece looks the same as the text it came from.

Inside the split callback, `p.Element.Split(oldEnd, true)` copies this run's style onto the new element. The code then cleans up in two passes. The first pass clears keys that the sibling lacked. The second pass walks `oldStyle` and calls `SetValue` only when `elem.Style` has no such key. That check is the bug. A key present in both but with a different value, for example a foreground color copied from this run, is skipped. The copied value stays in place even though `oldStyle` holds the correct one.

I'm replacing the existence check with a key-and-value match: set the value again unless `elem.Style` already has an entry with an equal key and an equal value. Using `Equals` on the values handles boxed types and null. Doing an indexer lookup plus a compare would also work. An `Any` scan over the pairs is linear, but styles are small, so that cost doesn't matter. I'll update the comment to mention differing values. A test should split a run whose sibling has the same property with a different value, and assert that the new part ends up with the sibling's value.